Choosing the current system folder itself as the new location in Settings should be cleanly refused. Today the move starts by probing the new path before checking whether it lies inside the old folder. The refusal should come first, with the invalid-directory error naming the nested path. The setting, the existing files and the folder tree should all stay exactly as they were.

In MoveSysfolder, the first call is SysfolderSettingHelper.Instance.TestSysFolderPath(newSysfolder). Only after it comes the check that (newSysfolder + separator) starts with (oldSysfolder + separator), which throws ArgumentException with ErrorMsgInvalidPELRAVELCloudDirectory. When the user picks the current sysfolder, newSysfolder is that folder plus Resources.SysFolderName, so it is nested inside the old one. The probe probably creates or writes to that path. That would leave a stray directory inside the live system folder, or throw its own error before the intended one.

The fix is to run the cheap string comparison first and call TestSysFolderPath only once the target is known not to be inside the old folder. Teaching TestSysFolderPath about nesting would be the wrong place, since it has no notion of the old folder. The trailing separator on both sides keeps sibling paths that share a prefix from being refused. The test presses the change button in Settings, chooses TestEnv.Sysfolder, and waits for the dialog's close icon. It then checks that label_Info shows the formatted message with the nested path. Finally it asserts that the stored sysfolder is unchanged, that a file under Home survives, and that no nested SysFolderName directory exists afterwards.